Some tests start a local HTTP listener on a background thread to fake the NBP rates server. If a test finishes and closes the listener before any request arrives, the waiting thread throws. That unhandled exception brings down the whole test run. Closing the listener without a request should end the thread quietly.

In this test, the listener thread calls serwer.GetContext() directly and writes the table C JSON to the response. GetContext blocks until a request comes in. If the test stops or closes the listener first, for example because the code under test fails before calling out or reads from a cache, GetContext throws. The thread is a background thread, but an unhandled exception on any thread still ends the process, so one test can kill every test after it. I will wrap the whole body in a try with an empty catch and add a comment explaining why. I considered catching only the specific listener exceptions. I decided against it because the thread's only job is to answer at most one request, so any failure there is harmless to swallow, and the test's own assertions still show whether the request arrived.

The same pattern is in another test file that serves table A for the window tests, so I am changing it the same way. The path check through zadanaSciezka stays as it is. If no request arrives, it stays unset and the assertion catches it.